When an undo fails, for example because the linked sheet it targets was deleted from another sheet, Excel is left with events switched off. The screen, calculation and status bar stay in their in-progress state too. Afterward, selecting cells no longer refreshes the pane. Any undo, successful or not, should hand Excel back in its normal state.

The undo routine switches off ScreenUpdating, calculation and EnableEvents while it works, and clears its progress text at the end. The restore lines sit after the block that ends with the check that disables buttonUndo. As I read it, that block is the cleanup that runs on every exit, including when the undo throws. The restore lines after it are skipped when an exception escapes. A failed undo then leaves events off, so Application_SheetSelectionChange never fires again and the pane goes stale. I'll move the four restore statements into that cleanup block so they run on both paths. The trailing explicit call to Application_SheetSelectionChange stays where it is. On a failed undo it is probably skipped, which is fine once events are back, because the next selection refreshes the pane.

The test should link a range, delete the target sheet from Sheet1, and click buttonUndo, tolerating the error. It then selects B1:B2, which holds strings, and checks that the pane reports "Data type: String", proving events fire again.